When an element has an anchor count its calculation does not handle, the active load group (plant or site) ends up with no anchor loads at all. Today the anchor search still runs in that case, with the anchor load taken as zero. That can return anchors and reinforcement as if they were suitable for a load that was never calculated. In that situation the search should not run, the same way it does not run for an element type that has no saved query. The user should see no results rather than misleading ones.

GetQuery in cSQL sets up two commands: one for the anchor details, named by anchor family plus "_Ankerdetails", and one for "Bewehrung". Both get the same parameters. Types without a saved query leave through Exit Sub in the Case Else branch, so their command texts are never set and no search happens. For all other types, both command texts are set right away. After that, the list of loads for the active group is picked: AnkerLasten_Werk when AktiveLastfallGruppe is 0, otherwise AnkerLasten_Baustelle. The @ankerlast parameter is the maximum of that list, or 0 if the list is empty. An empty list therefore turns into a real query for a load of zero, and the database will gladly return anchors that pass that check.

The fix is to treat an empty load list the same as a type with no query. I move the werk/lasten selection above the point where the command texts are assigned, and exit when lasten.Count is 0. The summary says that "" means no search, so this early exit gives the no-search state, as long as callers pass commands whose CommandText starts out empty. That is probably true, since the Case Else path already depends on it, but it is worth checking. Once the guard is in place, the fallback in @ankerlast is dead code, and lasten.Max() can be used directly. I prefer the guard to other options, such as a negative or huge dummy load. A dummy load would still run the query and leave its meaning to the SQL, whereas the guard states the rule once, at the top.

Edge cases: one group can have loads while the other is empty. The check uses only the active group, which is correct because the selection is made per group anyway. The zugrichtung, concrete class and suchlauf parameters do not change. FirstSearchIsEmpty is not touched here. It is worth checking whether a caller reads an empty CommandText as a "first search empty" case and then retries with suchlauf 1. That retry would be pointless now, though harmless.

A test should build an element whose active group has an empty load list and check that both commands keep an empty CommandText. It should also check the reverse: with loads present, the texts are set and @ankerlast equals the largest load. It should cover both the Werk and the Baustelle group.